The settings page has no way for users to turn push notifications on or off. Users want to choose whether bot replies that arrive while the app is in the background show up as phone notifications. The app should ask them to confirm when they change this choice.

In the settings page code-behind, each toggle gets a Toggled handler in the constructor. The feedback handler shows the usual pattern: it calls vm.SettingsChanged() and, unless vm.OnAppearing is set, awaits AskForPermission with the toggle, a resource question and the new value. I'll wire a push notification toggle the same way, with its own question string in AppResources. After the permission prompt it also has to call a view-model method, UpdateNotificationSetting, so the running notification behaviour follows the choice without waiting for a restart. That method and the XAML toggle still have to be added. The call comes after the await, so it sees whatever value the toggle ends up with once the user answers.

Background notifications depend on the message stream surviving sleep and resume. The API client now reports a stream's end unless a newer stream has replaced it, so a stop by the caller is reported too. The client test should pin that down. The UI test should toggle the setting on, send "notify me later", sleep, expect the "You said: notify me later" notification, resume, and check that notifications are cleared.